After a Xiaomi, Redmi or BlackShark phone shows the one-time USB-debugging notice, the periodic "本工具永久免费，谨防倒卖！" notice never follows, because the dialog timer stops ticking. The timer should resume counting from 3. The app should also close cleanly.

The brand check calls SC, which runs adb, so it probably runs on a worker thread. Around the notice it turns TimerDiag off and back on directly from that thread. A Windows Forms timer belongs to the UI message loop. Enabling it from another thread attaches it to a thread with no message loop, so it never ticks again, and the tenth-second notice is lost. I will wrap both Enabled changes in Invoke so they run on the UI thread. Setting n = 3 stays where it is, so counting restarts from 3. Msgbox2 already takes Me, so I leave it alone, though its own thread handling still needs a look.

While I'm here, the CpuFresher thread is a plain foreground thread. It probably loops forever and keeps the process alive after the form closes, so I will make it a background thread. The test should force a refresh on a Xiaomi brand, with n preset high and showAlwaysFreeDiag on. It should check that the Xiaomi notice appears exactly once and that the free-tool notice then arrives and clears showAlwaysFreeDiag.